The map scene never registers a new player with the server, so no generate id is ever stored. Opening the map should register the user once, while no generate id is saved yet, keep the returned id, and not register again on later visits.

Right now MapScene.Initialize runs the base setup and then loads the background, and nothing there calls the server to register a user. A fresh install therefore keeps an empty Utility.GenerateId, which later server calls probably depend on. The fix is to guard on string.IsNullOrEmpty(Utility.GenerateId) in Initialize and call Service.UserRegister, storing user.generateId in the callback. Guarding on the stored id rather than on some per-session flag means repeat loads of the map and later app starts do not register again.

The test should load Map, wait until the id is set, and check that the test server's Users contain it. Then it loads Map a second time, runs half a second, and asserts that exactly one "user/register" request came after the mark. The SDK back-key test needs to count only the quit dialog's calls, since it says the map's notice is also a dialog.